In the general analysis settings, the joint behaviour's Sj limit and its avoid-plasticity limit are saved under the same key. Storing one overwrites or shadows the other. Each limit needs its own key, and avoid-plasticity limits already saved under the old key must still read back correctly.

Right now `Settings.KeyVal.JointBehaviourSjLimit` is the string "PlasticityLimit". That is probably the same key `JointBehaviourAvoidPlasticityLimit` resolves to. So a lookup by either constant in `General.DoubleValues` matches both entries, and whichever gets written last wins. I could give the avoid-plasticity limit a new key instead. But settings stored earlier hold their avoid-plasticity value under "PlasticityLimit", so renaming that key would orphan saved data. It is cleaner to leave the avoid-plasticity key alone and move the Sj limit to "SjLimit".

There is a cost. An Sj limit that was saved under the shared key will now be read as an avoid-plasticity limit. I still need to check whether that case is real and needs a migration. I also need to find any code that hard-codes the literal "PlasticityLimit" when it means the Sj limit. The test should add one entry under each key and assert that each constant finds exactly one value, with the right number: 0.9 for avoid-plasticity and 0.5 for Sj.